The test class for the Biomorphs form has test methods and two colour fields that carry no XML documentation. Other members of the class are already documented, for example the picture that pbImage shows. The undocumented ones stand out in IntelliSense and in any documentation-comment warnings. Each test and the colour fields should get a short summary saying what it checks or holds, with no change in behaviour.

FrmBioTests already has doc comments on some members, such as the picture that pbImage shows. The four [Fact] methods and the Black and White fields have none. Those fields hold the ARGB values of Color.Black and Color.White, and the tests compare pixels against them. The gap is about documentation only. If the project turns on documentation warnings, these members probably cause them, but that needs checking. I want every public test to say in one sentence what behaviour it pins down. The summaries should describe the behaviour: the entry point opening the window and returning once it closes, the form drawing one 640x480 black-and-white biomorph after another, closing ending the drawing loop, and BiomorphAsync colouring bounded and escaping orbits, flipping rows and falling back to the default formula.

To put one summary on the two colour fields, I fold them into a single declaration of the form "private static readonly int Black = ..., White = ...". One comment then covers both, and documenting each field separately would only repeat the same text. The values, types and modifiers do not change. Nothing else in the class needs to change, and no new tests are needed, because no behaviour changes. The existing tests should still pass and compile as before.